A cube that has been registered as an affecting special cube more than once stays in the special list after it is removed, so the manager goes on treating it as special. Removing a cube should clear it from the special list completely, however many times it was added.

Right now AddAffectingSpecialCube appends to specialCubes with no duplicate check, and the comment there says so openly: a cube added twice needs two Removes before it leaves the list. The removal path checks Contains and then calls List.Remove, which takes out only the first matching entry. So when a cube is registered twice and removed once, a stale entry remains. The nearby comment about a flag that can "stay false forever" probably comes from this same leftover state, and the cube itself is dropped from cubes while its entry in specialCubes lives on.

One fix would be to add a duplicate check in AddAffectingSpecialCube, but adding more than once may be intended there, so I'd rather leave it alone. Instead I'll switch removal to RemoveAll with an equality predicate, so every entry for the cube goes. The Contains guard can stay, though it isn't needed. I also need to rewrite the comment on AddAffectingSpecialCube to describe the new behaviour. A test should add the same cube twice, remove it once, and check that specialCubes no longer contains it.